On medium and hard difficulty, later rounds sometimes show hexagons with no real operator: a symbol draw of 4 or 5 lands outside Addition, Subtraction and Multiplication, and such cells display as "00". Every symbol cell should show one of the three operators.

The symbol ceilings per round live in SYMBOLS_EASY, SYMBOLS_MEDIUM and the other tables. SYMBOLS_MEDIUM already reaches 4 in its later rounds, and the comment says a draw can be 4 or 5. The drawn `__number` is cast straight to `CGrid._HexagonValue` and passed to `SetSymbol`. Values 1 to 3 map to the named operators, but 4 and 5 become unnamed enum values, which is probably why those cells read "00".

One option is to lower every ceiling in the tables to 3. That would change what the tables do, since the higher ceilings in late rounds probably shift more draws toward the top. I'd rather keep the tables and clamp at the call with `Math.Min(__number, (int)_HexagonValue.Multiplication)`. Then 4 and 5 count as Multiplication and lower values are left alone. I'll update the table comment to say so. For the test, I'll play hard difficulty through to round 9 and assert that no cell shows "00".